Nothing checks what happens when a second user logs in within the same running process. The second login should fully replace the first user's cached session values, such as the user ID and the position, so that no stale identity is left behind. The server-time clock that login starts should keep advancing at real speed and must not be duplicated or sped up by the repeated login. This matters because reused workstations and test runs sign in repeatedly. A regression here would quietly mix up users or skew timestamps, so we want an automated check.

`UserBusiInfo.SetLoginUerInfo` takes a login dictionary with `LOGIN_INFO` (a DataTable row describing the user) and `LOGIN_TIME`. It probably publishes values into `MemoryCache.Default` under keys like "系统变量.自定义变量.USER_ID" and "系统变量.自定义变量.POSITION", and it drives `Server_TimeNow` from the login time. The behaviour I want pinned down is a repeated call. If each call started another ticking clock, or only filled in keys that were still missing, a second login would leave the first user's values behind or make the clock run fast. I haven't confirmed either failure in the implementation. That still needs a look, and this test is what will tell.

The test logs in U8801 as SALES, then U8802 as SERVICE, and reads the cache directly. This project doesn't reference System.Runtime.Caching, so I reach `MemoryCache.Default` and its `Get` through reflection using the assembly-qualified type name. The alternative is adding a reference just for one test, and I'd rather not change the project's dependencies for that. The login payload is a DataTable built by a helper. It has the columns the start-up code reads, each filled with the column name plus the user ID so every field but `ORG_TYPE` differs between users. `ORG_TYPE` is set to "2" and `BUSIROOT` carries the position. I'll need to confirm that this column set is enough for `SetLoginUerInfo` not to throw.

For the clock, I capture `Server_TimeNow` after the second login, sleep 3500 ms, and require the elapsed server time to fall between 2 and 4 seconds. A duplicated timer would push it well past 4. A clock that was stopped or reset by the second login would land under 2. The band is wide enough to absorb scheduler jitter on a slow test machine. The downside is a few seconds of wall time in the suite.

Other tests depend on a signed-in admin, so a `finally` block calls `EVRILIO.Main.Program.SignIn("admin")` to restore that session whatever the assertions do. One caveat is that the "first" login here is probably not the first in the process. That is acceptable, since the point is that any later login replaces the earlier one. No production code needs to change for this test itself.